When a node is reinserted into a route at its stored reassign point, a point recorded at the end of the route (the last index, or one past it) is not honoured. The node ends up at position 0 instead. Reassignment should put the node back where the point says whenever that index lies within the route, including the append position.

InsertAtReassignPoint checks whether the route's optimizable elements already contain the node. If they don't, it compares getElemetInterRouteIndex() against the count. It uses the stored index only when count − 1 is strictly greater than that index, so only indices up to count − 2 qualify. Any index at count − 1 or count falls through to the branch that puts the node at position 0. So a point that meant "after the last element" moves the node to the front, which changes the tour and misleads the reassessment that follows. The comment even admits this.

I'll loosen the condition to count >= index. That admits every valid list insertion position, including the append position. The fallback to 0 stays for indices past count. I'm relying on addOptimizableElement accepting an index equal to the count, the way a list insert does. That needs a check. A negative index would also pass the new condition, so it's worth looking at whether one can occur. Tests should pin down that index count − 1 and index count insert at those positions, and that count + 1 still goes to 0.